The billing-notice report builders in the report web service declare and fill several locals that are never used. These include a fees-memo string read from each row, the next row's end date, and an unused cost-body StringBuilder. They produce compiler warnings and make the row-merging logic harder to follow. The dead state should go across the report classes, and the report output must stay exactly as it is.

In this builder, each row read from dtFees copies FeesMemo into feesMemo. When rows are compared for merging, the next row's FeesEndDate is converted into nextFeesEndDate, and sbCostBody is created up front. None of these values is read afterwards. The merge condition checks costID, custID, roomID, handID and the other key fields, and as far as I can tell from the merge logic it never looks at the next row's end date. So these locals are dead stores. The same pattern repeats in the sibling report classes: FeesMemo copies, next-row end dates, and in one of them subtotal, groupDosage, totalDueAmount, the prev* trackers and the last*Date strings, all written and never consumed.

I'm deleting the declarations and their assignments outright. Wiring them into the output would change the printed notices, which nobody asked for. I keep prvStanMemo, prvDosage, startDegree and the others that the merge logic does read. The StrDateToDate calls I'm removing only feed the dead locals, so nothing else depends on them; I'll confirm they have no side effects worth keeping. Removing a column read from FeesMemo also means a missing column no longer throws, which is harmless. A useful test renders a notice from a fixture with mergeable consecutive rows before and after the cleanup and compares the merged lines and totals.